The wrapper classes in NetOpenX.Net no longer build against the current NetOpenX50 interop. The COM enums now use T-prefixed names such as TOkumaTipi, TTransactionTipi, TNDSTip, TCekSenType and TCekSenetEvrakKaydetmeTipi, and they are distinct from the wrapper's own NT enums. The check/note master wrapper hands the wrapper enums straight to COM members, so it fails to compile. It needs to compile again and keep the same numeric values. Disposing it should also not fail when the wrapped object is not a real COM object.

In this wrapper, the Tip property hands _cekSenetAna.Tip back as if it were already NTCekSenType and assigns the wrapper value back unchanged. kayitOku, NetsisTransaction, getirAktifNDS and EvraklariKaydet also pass their NT-typed arguments straight through. That only compiles if the interop members take those same types, and the interop now uses its own T-prefixed enums. The neighbouring wrappers (kasa, dekont çek/senet, muhasebe plan, kur, CRM anket) are being moved to explicit casts into NetOpenX50.TOkumaTipi, TTransactionTipi, TNDSTip and TCekSenType, so I do the same here. I also cover TCekSenetEvrakKaydetmeTipi for the save call, and I cast both ways on the Tip getter and setter.

A plain enum cast, rather than some name-based mapping, is what the other wrappers use. It keeps values unchanged, but it depends on each wrapper enum member having the same underlying number as its COM counterpart. If they drift, the wrong mode is passed with no error. I can't check that alignment from these casts alone, so the enum definitions still need a look. Some siblings cast through int first. A direct cast between enums is equivalent here, so I keep the simpler form that this file's style suggests.

For Dispose, Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object, which is the case for a managed fake or test double. I guard the call with Marshal.IsComObject, matching the other files. The existing null check stays as it is. A test should check that each enum round-trips by numeric value through the Tip property. It should also check that disposing a wrapper around a non-COM implementation doesn't throw.